Overlay windows that draw an enhance-light effect have no way to learn about changes to the overlay light settings (light type, color and size) from the display control entry point. They need to receive these settings, so the feature works across the external display control library.

The main class's constructor builds the collaborators the rest of the app reaches through it. It wires up MonitorHelperInstance, ITAdminHandler with the logger and display enumerator, and Theft, then exposes each as a settable property. Nothing there carries overlay light settings. I add a handler type under Model.EnhanceLight. It exposes an OverlayLightSettingAction event with a delegate that takes a LightType, a Color and a size. An overlay window needs to reach that object from the same entry point it already uses.

I follow the existing pattern. I construct the handler in the constructor next to Theft and expose it through an IEnhanceLightHandler property with get and set, so tests can swap in a fake the same way they probably do for ITAdminHandler. That also needs the Model.EnhanceLight using. The handler takes no dependencies, so no logger is passed. A test should check that the property is non-null after construction and that it implements IEnhanceLightHandler. Nothing raises the event yet, so who calls it probably still needs a look.